In the map favorite code, calls on the main form and the layer control still use opaque names like method_11().imethod_0(), method_10(), method_7 and method_9. A reader can't tell what they do without chasing each one. The main form's members are being given descriptive names across the codebase, and this file needs to follow so it keeps building and reads clearly. Behaviour must not change.

When a favorite is captured, this code checks whether the runoff settings are enabled (today method_11().imethod_0()). If they are, it snapshots the "ARM Subcatchments" layer. It then checks bool_4 on the object from method_10(), and if that is set it snapshots the "2D cells" layer. On restore it reapplies draw order, selects the saved basemap through layerCtrl.method_7, and refreshes the layer gallery through gclass283_0.method_9. The comment says the viewer lock is held during this, so the map redraws only once, in the finally block. The members behind these calls are being renamed to GetRunoffSettings().IsEnabled(), GetMeshBuilder(), SelectTileLayer and RefreshGallery. The run handler and the map control already use the new names, so every call site has to move with them or the build breaks.

This is a rename only. I keep the call order and conditions exactly as they are, and I leave bool_4 and gclass283_0 alone because their purpose is still unclear. The build is the main check, along with a grep for leftover old names. A test should save and restore a favorite with a basemap set, with and without the runoff and 2D-cells layers, and confirm the snapshots and gallery state are unchanged.